The multiplayer panel subscribes to the Steam matchmaking events (lobby entered, lobby data changed, member joined, member left, member data changed, chat message, lobby invite) and never unsubscribes. When the panel is destroyed, for example on a scene change or reload, the old handlers keep firing against a dead panel, and a new panel adds a second set of handlers. Separately, after the player is kicked or leaves to join another lobby, the panel still thinks it is in the old lobby. The handlers should go away with the panel, and the current lobby should be cleared whenever the player leaves.

In Awake the panel hooks into seven SteamMatchmaking static events: OnLobbyEntered, OnLobbyDataChanged, OnLobbyMemberJoined, OnLobbyMemberLeave, OnLobbyMemberDataChanged, OnChatMessage and OnLobbyInvite. Each handler is an inline lambda. Because the events are static and the lambdas capture this, they keep the MonoBehaviour reachable after destruction, and a later access to chatText or lp_PlayerListView probably throws or touches destroyed Unity objects. Each time the panel is created again, one more copy of every handler runs, so chat lines and lobby refreshes would repeat. OnDestroy currently only calls CurrentLobby?.Leave().

An anonymous lambda cannot be removed from an event by writing the same lambda again. The removal needs the same delegate instance, so I need to keep a reference. I'll add private fields with the matching delegate types: System.Action<Lobby> for entered and data changed, System.Action<Lobby, Friend> for joined, leave and member data changed, System.Action<Lobby, Friend, string> for chat, and System.Action<Friend, Lobby> for invite, since that event passes the friend first. I considered turning each handler into a named method, but that would move a lot of code. Assigning inside the subscription, as in `+= onLobbyEntered = (lobby) => ...`, keeps every body where it is and stores the instance in the same statement. OnDestroy then removes each field from its event. If Awake never ran, a field is null, and removing null from an event does nothing.

The second problem is stale lobby state. When a "/kick " chat message comes from the owner and the id after the prefix matches SteamClient.SteamId.Value, the handler calls lobby.Leave() and UpdateLobbyList(), but CurrentLobby still holds the old lobby. In the join flow, CurrentLobby?.Leave() runs before targetLobby.Join() is awaited. If the join fails, CurrentLobby keeps pointing at a lobby we already left, and OnDestroy would call Leave on it a second time. I'll set CurrentLobby to null right after each of those Leave calls. On a successful join, OnLobbyEntered assigns the new lobby anyway, so clearing it first loses nothing. CurrentLobby is probably a nullable Lobby, since the code already uses ?. on it, so assigning null should compile. I should check that any other code reading CurrentLobby handles null, because it will now be null more often.

The order in OnDestroy matters. Leave runs first, then the handlers are removed. Leaving may raise further callbacks, and those could still arrive while the object is being torn down, probably during a later Steam callback pump. The scene-change case is the main one I care about, so this order is acceptable.

Other places that call Leave directly, such as a leave button, should get the same nulling treatment. I don't see those here, so they still need a look.

For tests, I want to destroy and recreate the panel, then send a chat message and join a lobby, and check that each line appears exactly once with no exceptions from destroyed objects. A kick test should confirm that CurrentLobby is null afterwards. A failed join should leave CurrentLobby null and not re-leave the old lobby when the panel is destroyed.